The test file for the god-state powers in the start level scene still tags its header comment and several test summaries with journey codes: J17, J27 through J31. Those codes mean nothing to anyone reading the tests. They also go stale as soon as the numbering they point to changes or is dropped. I want the comments to describe only the behaviour each test checks, in plain words, with no such tags. The tests should read on their own, and the comments should not hold references that can drift out of date.

Right now the file opens with a one-line summary listing the powers covered: cursor, sun, moon, rain, rift and earth rotation. That line ends with a parenthetical "(J17, J27-J31)". Each matching test's XML summary also starts with its own code and a colon. The hover test starts with J17. The sun-follows-pointer test starts with J27, and the platform phase-effects and moon navigation test with J28. The two-finger cloud drag over the mill starts with J29, the slab and breaking-rift test with J30, and TheLeftKeyTurnsTheWorld with J31. Apart from these prefixes, the summaries already describe what each test asserts.

The problem is only in the comments. The codes point at some outside numbering, and nothing in the file explains it. I'll drop the parenthetical from the header and strip each "Jnn:" prefix. Then I'll capitalise the word that now starts each sentence: Hovering, The, In, Two, A, The. I won't rewrite the descriptions. They carry the real information, and rewording them would risk changing what they claim about the tests.

Another option is to keep the codes but explain them, for example with a note on what the J numbers refer to. That just moves the stale reference somewhere else. The request is to remove the codes, so I'll remove them.

The same tagging probably appears in other test files or docs. Those need their own look so the cleanup is consistent. I should also search the project for any remaining "J17" to "J31" style references, including in test names or attributes. In this file the test methods are named descriptively, like TheLeftKeyTurnsTheWorld, and carry [Fact] with no data, so nothing that runs depends on the codes.

No test needs to pin anything down here, because no behaviour changes. Building and running the existing suite should give exactly the same results as before.